The employee registration screen (frmCadFuncionarioRH) has a print button for the ficha cadastral, but no automated test covers it. We want a test showing that a payroll employee, looked up by CPF and matrícula, opens the report with her name and job title printed. That way regressions in this printout get caught.

The test class already has helpers that seed a payroll employee with PrepararFolha, start and end the main form with Iniciar and Terminar, open a screen with Abrir, reach controls by name, click buttons, collect message boxes through Responder, and read the printed report text through TextoImpresso. Neighbouring tests clean up by CNPJ and CPF. So I only need a new [Fact] that fills mskCpf with CPF_FOLHA and mskMatricula with MATRICULA_FOLHA and then clicks btnImprimir. The print path probably looks up the employee by these two fields, so both have to be set before the click.

The test should assert two things. First, that a frmRelatorio window is open among Application.OpenForms. When it is not, the failure message joins the captured avisos, which shows why printing stopped. Second, that the printed text contains the name "MARIA DA FOLHA" and the cargo "Agente Administrativo". I still need to confirm that PrepararFolha(true) seeds that name and cargo. A try/finally around Terminar keeps the main form from leaking into other tests.